The business objects refer to update kinds and module keys by many different names, such as Update, Updated, UpdateNewCopy and NoUpdate, or Audit, Auditing, audit and IncidentsModuleKey. Every class should use one agreed set of names, so the code builds against the shared enums and behaves the same everywhere.

In this audit class, GetParametersCollection adds @ID only when updateType is UpdateNewCopy, and adds @CreatedByPersonID only on Insert. The Module property returns ModuleKey.Audit. Across the project the same two ideas go by different names. The sibling audit class checks Update, the bank question class checks Updated, and the incident class checks NoUpdate and returns IncidentsModuleKey. The agreed names are Modify and Delete for update kinds, and plural module keys such as Audits, Incidents and Documents. The sibling audit class now calls GetParametersCollection(Modify) for UpdateAuditByPK, so an update check written against any other name would probably stop sending @ID.

I am only renaming here, not changing any logic. The @ID check becomes Modify and Module returns Audits. Inserts still send @CreatedByPersonID and no @ID. The comment above the check still names UpdateNewCopy, so I want to look at it again. The other classes need the same edits, including the messaging switches that map module keys to and from strings. A test should check three things: an update sends @ID, an insert sends @CreatedByPersonID but not @ID, and Module returns Audits.